The demo-mode proxies all wait a fixed half second before returning fake data, which makes automated tests and quick demos sluggish. The simulated latency should be configurable from one place, so it can be shortened, zeroed or lengthened without touching every proxy method.

Today every demo proxy method, including the bus error list and Reset calls here, calls Task.Delay(500, cancellationToken) in its fake branch. The number is repeated in each method of each demo proxy: plant data, SE and SLP plant data, time programs, login and account, and so on. So simulated latency cannot change without editing dozens of call sites. I also want to avoid making some methods fast and leaving others at 500.

I'll replace the literal with a shared Delay member that the demo proxies can all reach. That probably means a common base class, or a static setting on one. Where it lives, and what it defaults to, still needs settling, and the files not touched yet need the same change. Keeping 500 as the default would leave current demo behaviour unchanged. The cancellation token stays in every call. A test should set Delay to zero and check that calls return at once with the same ProxyResult values. It should also check that a non-zero delay can still be cancelled.